Several methods in the GUtils helper class rely on local variables with generic names such as num, num2, num3 and id2. That makes the mineral value calculation, the money progression loop, the golden drill and shield aura strength, the teleport building cap and the upgrade level cells hard to read and review, because a reader has to trace each variable to learn what it holds. Please give these locals names that say what they mean, so the formulas can be understood at a glance. Gameplay behaviour and every returned value must stay exactly as they are today.

The method that reduces a mineral's price divides minerals_digger_get by the config value mineralNeedToFindToLostValue as longs, multiplies by mineralOneTimeLostValueInPercent, truncates to int, subtracts from 100, raises anything under 10 to 10, divides by 100 and applies the result to mineralCostFor. All of that lives in num2 and num3. The money progression grows secValue by a per-index rate in a float named num. executeActionWithId keeps the action count in id2, right beside the parameter id. useGoldenDrill and useShield each build up an aura strength in num, the teleport check holds the extra allowance and the cap in num and num2, and the upgrade cell refresh keeps the digger-level cap and the shown-cell limit in num and num2. The comments already explain these values, but the names give no clue.

The fix is to rename each local for what it holds. In the mineral method, num2 becomes percent, the loss first and then the remaining share, and num3 becomes mineralValue. The money accumulator becomes money. id2 becomes actionCount, which also stops it looking like a second id. The aura amounts become charges for the golden drill and duration for the shield. The teleport values become extraTeleports and maxTeleports. In the upgrade cells, num becomes diggerLevelCap and num2 becomes shownLevels. percent is not quite right once it is divided by 100, since from then on it is a fraction, but the comment below it already speaks in percent, so I keep one name rather than adding a second variable.

The code also invites bigger changes: the repeated if chains in useGoldenDrill and useShield could become a lookup, the ladder of rates in the money loop could become a table, and the zero-config division the comment warns about could be guarded. I leave all of that alone. This is only a readability pass, and mixing in logic changes would make it harder to check that nothing moved. The division-by-zero risk and the float precision loss above about 16 million both stay as they are. They are noted in comments and belong in their own change.

The risk with a rename is behaviour, not names. Every expression has to keep its exact order and casts: the long division before the float multiply, the (int) truncation of the percentage, the (long) and then (ulong) casts on the result, and prevValue being set from the same float as the return value. No new name may clash with a parameter or another local in its scope. Because these are all method locals, no other file has to change, and the public signatures stay the same.

A test should confirm the values are unchanged. With a base cost of 1000, 250 minerals found, 100 needed and 5 percent, the result should be 900. With 300 found, 100 needed and 40 percent, the floor of 10 percent should apply and give 100. The golden drill aura should range from 2 charges at level 0 to 14 when the level is above 4. The shield should range from 5 to 120. The teleport cap should be 2 plus 2 per capacity level, refusing a build once that many teleports exist.

For the upgrade cells, a test should check that indices at or past getMaxLevelFor minus 1 are hidden, and that the enabled state still splits at the value read from maxLevelOfUpdateDependsOnDiggerLevel. The money progression should give the same ulong for a handful of n values as before, including the cached prevN path. If all of these match, the rename has done its job without touching gameplay.